The main window's designer code refers to an editor control type named HtmlEditor1, but the editor class the rest of the project uses (the cache, for example) is HtmlEditor. The form has to use the real editor type so the project builds and the edit pane hosts the working editor.

The designer-generated part of the main form creates the edit pane's control as new Eddie.HtmlEditor1() and declares the field htmlEditor1 with type HtmlEditor1. Elsewhere the editor type is called HtmlEditor; the Cache class, for one, has a public field `HtmlEditor Editor`. So the form names a type that doesn't match the one the rest of the code works with. The mismatch is in the type name only; the field name htmlEditor1 is the designer's usual instance name.

I'll change just the type in two places: the constructor call in InitializeComponent and the field declaration. I'll keep the field name htmlEditor1, because the rest of the form and its event wiring probably use it by that name, and renaming the field would mean touching many more lines. I still need to look for any remaining references to HtmlEditor1 in other files, and at the .resx, if it stores a type name. The test that matters is that the project compiles and that the form opens with the editor inside pEdit.